Staging a change to a central bank account record does not record what actually changed. The service reads the "existing" values from the same submitted record that carries the new values, so every field is compared against itself. The pre-change snapshot is really the new values, and the staged row probably never holds any changed fields. Callers need a way to send the record as it currently stands alongside the edited one. Approvers should then see a true before-and-after, with only the fields that really differ.

Right now CreateCentralBankModifyRecord fills the `existing` ExpandoObject (RevenueName, BankCode, BankName, AccountName, AccountNumber) from `paymentModify.ModifyRecord`. That object is serialized into `newRecord.ExistingDetails`, and each ModifyRecord value is then compared against it. A comment in the method admits that each comparison is made against itself. The stored snapshot is therefore wrong, and the diff logic probably keeps nothing. The cause is plain: ModifyStagingRecordDTO carries only one CentralBankRecord, so the service has no "before" value to read.

I want the caller to supply the current state explicitly. I'll add an ExistingRecord of type CentralBankRecord to the DTO next to ModifyRecord, and read `existing` from it. Another option is to load the current row from the database inside the method, since the method already queries the context for approval settings. Submitting both records keeps the DTO a self-describing before/after pair and matches how the comparison code is already written. I'll update the DTO summary and the method's doc comment to say so. Every caller that builds ModifyStagingRecordDTO, including any front-end payload, still needs a look, because it now has to populate ExistingRecord.

The risky edge case is a caller that omits ExistingRecord. Dereferencing it would then throw. I need to check how the method's error handling turns that into a response, and whether an explicit failure message is better.

A test should submit records that differ in, say, only the account number. It should assert that ExistingDetails serializes the existing values and that only the differing field is kept as modified. When the two records are identical, the test should confirm nothing is kept.